The archive-job UI test that adds a "Suez branch" and walks the branch setup wizard runs the setup with the wizard's default books included. Books created for a branch change which books the journal and invoice screens open in later tests of the same run, so those tests depend on this one. The test also checks only the opening of the summary, not what the setup actually made. The wanted outcome: the branch setup in this test creates no books, and the test confirms that the branch's cost centre and store were created.

Right now the test sets the branch name and number, saves, and answers yes when the card offers to set the branch up. It walks the four wizard steps, blanks the first book's name so the wizard refuses with its "type a name" message, restores the name, and presses BtnExecute. Every book row keeps its default Include value. The comment describes this as leaving "the company's own books left shared", but the books the wizard is asked to make for the branch can still be created. Later tests open the journal and invoice screens against shared state, so whatever this setup creates can change what those screens open. The assertions then read SummaryMemo and check only that it starts with "تمت تهيئة الفرع «Suez branch».".

I clear Include on every row of the books grid, from row 0 to RowCount - 1, after the name is restored and before the final BtnExecute. The blanked-name step stays as it is: it runs with books included, so the refusal message is still raised and still asserted. I could drop the book step, or switch off only the first row, but the wizard may add more rows, and looping over RowCount covers however many it lists. Leaving Include on and cleaning up afterwards would mean the test undoing the wizard's work, which is more fragile.

Since no books are made, I want the test to prove the setup still did real work. I add two checks on the summary text: that it contains "مركز التكلفة: أُنشئ" for the cost centre and "المخزن: أُنشئ" for the store. These probably depend on the wizard's exact wording, which still needs a look. The rest stays the same: the status label check and the new branch appearing in the card's grid. I also update the comment to explain why the books are left out.